The event handlers in this settings form are hard to read and review. Many locals have meaningless names such as text, text2, num, num2, list, _array, ex2 and ex3. Types like EventArgs, CancelEventArgs, Math, DateTime, Action, Exception and the LINQ helpers are spelled out with full namespaces or called in static form. I want these handlers tidied up so their intent is obvious at a glance, consistent with the cleanup going on across the CAN115 panel, with exactly the same runtime behaviour, messages and validation ranges as today.

The handlers in this part of the form validate text boxes and grid cells, compute a custom CAN baud from BS1, BS2 and BRP, toggle heartbeat and register panels, look up a local address's subnet mask, and warn when a selected device is on no local network segment. The logic is sound enough, but it reads badly. Signatures spell out System.ComponentModel.CancelEventArgs and System.EventArgs. GetSubnetMask calls System.Linq.Enumerable.FirstOrDefault and Any in static form with explicitly typed lambda parameters. The ID check in the frame grid works on variables called text, text2 and num. The segment check builds a list called list and a byte array called _array, and catches ex2 and ex3. Nothing here is broken. The cost is that every reader has to decode it, and the neighbouring files are being cleaned the same way.

I'll give the locals names that say what they hold. In the grid ID check, the row's type becomes typeText, the edited cell becomes idText, and the parsed value becomes id. In the baud calculation the operands become bs1, bs2 and brp, and the result becomes baudRate. In the segment check I'll use localAddresses, address for the loop variable, and sameSegment for the per-address flags. The subnet mask result becomes mask. Both catch variables can simply be ex. The inner catch sits inside the outer try block, not inside the outer catch, so the scopes don't clash.

For the type names I'll drop the namespace prefixes and rely on using directives. I'll turn the static Enumerable calls into extension-method calls with inferred lambda parameter types. That needs using System, System.ComponentModel and System.Linq at the top of the file. I still need to check which of these are already present and add any that are missing. I also want to confirm that nothing in the CAN115 namespace or its other imports defines a type called Action, Math, Exception or CancelEventArgs, since that would make the short names resolve to something else. I'm not renaming any handler methods, because the designer wires them up by name, and the designer edits elsewhere only touch control fields.

I considered going further, for example rewriting the validating handlers on one shared range-check helper or correcting things the comments describe. The baud expression is one case: it divides in integers before it reaches the double. That would change behaviour and deserves its own review, so here I leave every expression, bound and message key exactly as it is. The limits stay 2047 for standard IDs and 536870911 for extended IDs. The /24 mask for the device side stays, and so does the rule that a warning appears when every flag is 0.

A few edge cases need care so the renames don't alter meaning. The empty-array case still applies: with no local IPv4 address, sameSegment has length zero, All returns true, and the NetSegment_INFO warning still shows. The null-conditional IPv4Mask access and the "Subnet Mask Not Found!" exception stay as they are. The `|` between the Chinese and English Contains checks stays a non-short-circuit or. Changing it to `||` would be harmless, but it is not a rename.

A test should pin down that nothing moved. BS1=6, BS2=1, BRP=75 should still give 100 in txtCANBaudcustomize. A standard-frame row with an ID above 0x7FF, and an extended row whose hex "FFFFFFFF" parses to -1, should both log the range warning and reset the cell. GetSubnetMask should return the same mask for a known local address and throw for an unknown one. Selecting a device on no local segment should still show the segment warning. Beyond that, a clean build is the main check.